The swirl busy indicator lives separately in the ServiceConfigTool and Windows UI projects, so fixes and behaviour drift apart. We want a single SwirlControl that both the service config tool and the Windows app share, with forms using it unchanged in appearance.

Right now this form's designer builds its busy indicator from the ServiceConfigTool's own SwirlControl in Norravo.DRANENEX.ServiceConfigTool.UI.Controls. That control cycles 16x16 frames from a swirl strip held in ServiceConfigTool resources. The Windows forms have their own SwirlControl in Norravo.DRANENEX.Windows.UI.Controls. That one carries an Appearance object with UseBackColor, which suggests a DevExpress-based control. I want one implementation, so I'm moving the ServiceConfigTool version into Norravo.DRANENEX.Shared.UI.Controls. It has to read the swirl bitmap from Shared.Properties.Resources, so that resource probably needs adding to the Shared project.

For this form, that only means the designer's construction and its field declaration point at the Shared type. In the other forms, the Appearance.BackColor setup becomes a plain BackColor, because the shared control doesn't expose Appearance. Any remaining using directives and any leftover references to the old controls still need a look. A test should check that the control builds with at least one frame, starting at index 0, and only animates while visible.